Callers of the remote-control API (RemoteControl's KeepAsync, the typed request helper, SendRequestAsync and SendEventAsync, plus RemoteLink's RequestAsync and SendAsync) must always pass a CancellationToken, even when they have nothing to cancel. Most call sites just pass CancellationToken.None or default. The token should be optional so simple calls read cleanly, while callers who do want cancellation keep it.

Today every public async entry point on RemoteControl takes a required CancellationToken as its last parameter: KeepAsync after send and end, the generic request method after type, body and expected, SendRequestAsync and SendEventAsync after type and body. That is probably why callers are cluttered with explicit None or default arguments. The fix is to give each token a default value. The other option, adding overloads without the token, would double the surface and duplicate the Destination checks for nothing. A default keeps one method and one code path. Callers who pass a token today compile unchanged, because the parameter stays last and only gains a default.

RemoteLink needs the same treatment, since RemoteControl probably forwards through it. RequestAsync gets a default token. SendAsync also has a nullable replyTo before the token, so replyTo has to default to null too, or callers who omit the token must still pass replyTo. I still need to check other call sites for overload ambiguity, for example anything that passes positional arguments differently. A test should call SendRequestAsync and SendEventAsync without a token and confirm they behave as before. That includes throwing RemoteUnavailableException when no Destination is selected.